Several work panels carry descriptive class names such as BankBalanceWorkpanel, while other code and neighbouring panels refer to them by their program codes. Because the names disagree, partial classes don't line up and calls to these panels don't resolve. The panel classes should carry their program-code names. Unused imports should also be cleared.

This file declares the partial class BankBalanceWorkpanel deriving from GXWorkpanel in GeneXus.Programs. Its sibling panels already use codes like wcr01b3, though callers elsewhere, such as the one invoking SalesOverviewPanel, still use descriptive names. The panel name should probably be wcr02ef. A partial class only merges when every part uses the same name, so the declaration here has to match whatever the other parts of this panel use. I still need to confirm that with a search. Renaming the callers to the descriptive name would spread the inconsistency further, so I'll rename the declaration to wcr02ef instead.

I also need to find every other partial part and every reference to BankBalanceWorkpanel: nested loader and flow classes that take the panel type, and constructors called by other programs. The same applies to the related panels being renamed together. I'm dropping the imports GeneXus.Cryptography, GeneXus.Graphics, GeneXus.Mail and GeneXus.Db, which this part probably doesn't use. I still have to check that the other partial parts don't depend on them. A full build is the real test. It should show no unresolved type names and no duplicate or split partial declarations, and the panel should still open.